Three log-editor behaviours need regression tests so they stay correct. Saving an LCT for a log that references a variable code missing from the PVT must return an error code, not crash. The flash share reported for an event log of guaranteed records must match what is computed when the log is added, including after a flash size change. The frequency step must accept an absurdly large number without crashing, resetting it to 0, and a long total time such as 70 years must never go negative. Each case should run in the existing test harness.

The test class runs each scenario in a copy of the bin through RunInCopyOfBin, and so far it only has the wizard round trip, LefCheck. That check never touches the three places the task names: the LCT writer when the PVT is incomplete, the flash occupancy sum in updateOccFlash, and the frequency entry boxes. Nothing would catch these if they broke, so I want one Fact per behaviour, each calling a static check method by name, as LefCheck does.

For the missing variable, I build the smallest PVT that can show the problem. I write a plant.pvt in Application.StartupPath that lists codes 1 to 3. Then I add an event log whose variable list holds 9 and whose second list holds 3. WriteLCTFile is expected to report the missing code through its return value, so I assert the result is not 0. I do not check for a specific code, because I have not confirmed which value the writer uses. Asserting only that it is not 0 says "error, not crash" without tying the test to one number.

For the flash share, the comment states the expectation: 10000 guaranteed event records on 1MB take 4 blocks, which is 28%. I first call CalcolaIngombroFlash on the LogData by ref and check that StoredMemory is 28. Then I add the log to a fresh LogManager and call updateOccFlash, checking that the share it returns is also 28. That ties the per-log number and the total to the same figure. The risk is the total drifting after a flash size change, so the two must agree. I am assuming a new LogManager starts at 1MB. I should confirm that default rather than rely on it blindly.

For the frequency step, I build a LOGTYPE_FREQ LogData and open FrequencySelection on it directly, with no wizard. I reach tbxTotalYears through Get. Setting "12345678901" goes past the int range, and the box must come back as "0". Setting "70" must leave trend.TotalTime positive. I pass its value as the assert message so a failure shows the bad number. I create a LogManager first, probably because its constructor sets up static state the control reads. I should check that this is really needed rather than guess.

What the tests pin down is the behaviour users see: a non-zero error code, two equal 28% figures, a reset to "0", and a positive total. None of them checks how that behaviour is produced. The PVT file is written into the copied bin, so each run starts clean and does not touch the LefCheck files.